The furrow and crater code in the fragmentation ground-effects file is hard to follow because many locals have cryptic or misleading names: along2, lw, ld, sk, gk, dk, R2, out_, upUp, advance2. Several suggest the wrong meaning. upUp drives a forward stretch, and advance2 holds a running distance rather than a step. Anyone tuning the furrows or crater bowls has to decode these names first. I want these locals renamed to say what they hold, with behaviour, generated meshes and random draws exactly the same as today.

The code I am touching builds two kinds of ground marks. The first is a furrow made of stations laid along the path of a sliding body. The second is a crater bowl that either grows an existing crater or spawns a new one. The logic is fine. The trouble is that several locals are named in ways that hide their meaning. In the survey step, along2 is the distance ahead of the last station on the ground plane. It is compared against 8 m and against f.spacing. Calling it ahead matches the comments around it, which already speak of "ahead" and "aside".

In the station fill loop, lw and ld are the width and depth of the last station. sk is the fraction of the gap covered at step k. gk and dk are the interpolated width and depth of that station. I'll call them lastWidth, lastDeep, share, stationWidth and stationDeep. gk also feeds the Clamp that scales how fast the texture turns over, so that use has to follow the rename. In the crater code, R2 sits right next to R and reads like "R squared", but it is the grown radius from adding volumes. out_ carries a trailing underscore only because out is a keyword. It is the direction the impact was heading along the ground, so ahead fits it, as it does in the survey. In the bowl mesh, upUp is max(0, cos a), which marks the forward half that gets stretched and raised, so forward says more. In the furrow build, advance2 is f.run[i], the cumulative run used for noise and the V texture coordinate. Calling it run removes the false link to the per-step advance in the survey.

I'm only renaming. I could also tidy the repeated Vector3.ProjectOnPlane(velocity, n) in the crater code, or pull the magic numbers out into constants. Either would mix behaviour-adjacent edits into a readability pass, so I'm leaving them out. Every expression keeps its operands and its order. In particular the Random.value and Random.onUnitSphere calls run at the same points, so seeded output stays identical.

The main risk is a name clash. ahead now appears in two places. They look like separate methods, the survey near the top and the crater spawn further down, but I still need to check that neither scope already declares an ahead. C# rejects a local that shadows another local in an enclosing scope. The same check applies to run, forward, grown and share. run is safe against the field f.run because that field is always reached through f. A clash would fail to compile rather than misbehave, so the build is the first line of defence.

I also need to catch every use of each old name. gk appears in three places: the width add, the Lerp and the turns Clamp. upUp appears in both the radial stretch and the height term. advance2 appears in the noise call and in the UV. Missing one would leave a compile error, not a silent bug. Comments that refer to the old names, if any, should be updated too.

For testing, there is no new behaviour to pin down. The useful check is equivalence. With a fixed Random seed and the same slide and impact input, the furrow arrays should match before and after: at, width, deep, run and turns. The crater scale and rotation should match too, and so should the bowl and strip mesh vertices and UVs. A snapshot comparison of those values would confirm that the rename changed nothing.